The Awake method of PosicionadorMenuPrincipal is hard to read. Each repositioning of a left-hand button background goes through a throwaway float (y, y2) and a second Rect copy (pixelInset2), declared and filled on one cramped line. This is a readability cleanup to match the other positioner scripts. The layout of the main-menu buttons on screen must not change at all.

Right now Awake sets separacion to 0.5% of Screen.height. It places the first entry of fondo_botones_izquierda so its y is Screen.height minus nine times the sum of its own height and separacion. Each later entry then sits one height plus separacion above the previous entry's y. Each placement computes the value into a temporary float, declares a Rect, copies the guiTexture's pixelInset into it, sets y, and writes it back. The loop repeats this with fresh temporaries. The numbers are fine; the noise is in how they get written down. I plan to declare one Rect, pixelInset, initialised from the first element, and reuse that same variable inside the loop: copy element i's inset, set y directly from the expression, then assign it back.

Reusing the variable is harmless because Rect is a value type. Each iteration overwrites the whole copy before changing y, so nothing leaks between elements. Element i's position still reads element i−1's inset after that inset has been written back, so the stacking order stays the same. Element i's height is read before its inset is reassigned, and that assignment only changes y, so the height is the same either way. An array of length one still only touches index 0, as before. I am applying the same rewrite to the other positioner scripts so they all follow one pattern. A check should confirm that every button's pixelInset matches the old values at a given screen height.